Procedure autocomplete after EXEC stops working while a bracketed name is still being typed. "EXEC [dbo].[us" gets no procedure suggestions until the closing bracket is typed, but people type brackets before names and expect suggestions to filter as they go. Completion should treat a trailing open bracket as a name in progress and match on the text after it. This should fit the table-name completion after FROM, which needs the same fix.

Right now the procedure context regex accepts a bracketed part only as a complete pair, `\[[^\]]*\]`. Because the pattern is anchored at the end of the text before the caret, "EXEC [dbo].[us" fails to match and the parser returns no context. RemoveBrackets also strips only when both ends are present, so even a relaxed match would give "[us" as the prefix. The smallest fix is to make the closing bracket optional, `\]?`, in both the first part and the optional part after the dot. That lets the last segment be an open bracket. Since `[^\]]*` cannot cross a "]", "[dbo].[us" still splits cleanly into schema and prefix. RemoveBrackets then needs a second case: when only a leading "[" is present, drop it. A full pair is still handled by the existing path first.

The table-name parser for FROM/JOIN has the same regex and the same bracket helper, so I change it the same way. That keeps the two parsers consistent. The completion context tests should pin down three cases. "EXEC [dbo].[us" should give schema "dbo" and prefix "us". "SELECT * FROM [Ord" should give no schema and prefix "Ord". "[dbo].[Ord" should give schema "dbo" and prefix "Ord".